The routine that turns selected sale lines into rows of the "Product" table is full of casts that do nothing, such as (decimal) on values that are already decimal, (bool) on true and false, and (long) on -1. They make the price, stock and point-collection assignments hard to read and hide the places where a type actually matters. The redundant casts should go, here and in the matching spots in related forms, without changing any stored value, the runtime type of any boxed cell, or the -1 "no customer price" marker.

Right now the loop over selectRow builds each DtRow by assigning locals into cells, and almost every assignment carries a cast: (decimal)dQuantity, (decimal)dPriceBV, (decimal)Price1 through Price5, (bool)activeMin, (long)CheckMinStcok, (long)lVolumeID, (long)lProductType, (bool)true and (bool)false, plus the odd decimal CustomerPrice = (long)-1 at the top. None of these change a value. They only repeat a type the variable or literal already has, and that noise makes it harder to spot the one or two places where a cast really matters.

The thing I have to be careful about is that these are assignments into DataRow cells, which are object-typed. There the cast is not just decoration. It decides which type gets boxed. Taking (long) off an int variable would box an Int32 instead of an Int64. The DataRow setter probably converts it to the column type, but I don't want to lean on that. So before I drop a cast I'll check the declaration of each variable: dPriceBV, dLastBuyPriceBV, dLastBuyPriceAV, dQuantity, activeMin, CheckMinStcok, lVolumeID, lProductType, and the out parameters that GetProductData fills for the Price, MinPrice, NumPrice and CustomerPrice values. The names suggest decimal, bool and long, which is what the casts say, but I'll confirm each one. If any is narrower than its cast, that cast stays.

The same rule tells me which casts to keep. DtRow["MinNumber"] = (long)0 in the non-product branch must stay, because a bare 0 is an int literal and would box as Int32. CustomerPrice is different. It is declared decimal, so the literal -1 converts implicitly to decimal -1. The (long) there was only an extra hop, and the sentinel value that the comment describes stays exactly -1. The (decimal)Convert.ToDecimal(...) and (string)Convert.ToString(...) wrappers a few lines away are just as redundant, but I'll keep this pass to the assignments I've listed rather than widen it.

The same cleanup belongs in two related places. In the form that picks SellPrice by cbPriceType.SelectedIndex, the (decimal) casts on Price1 through Price5 go away. The comment there says an index outside 0 to 4 leaves SellPrice at 0, and that stays true. In the set-building check, myClass.IsInteger((decimal)Num2) becomes IsInteger(Num2), since Num2 already comes from Convert.ToDecimal.

Edge cases to keep in mind. Set lines (type 1) and service lines (type 2) still get CanCollectPoint true and false as plain bool literals, so nothing changes there. Non-product lines still end up with ActiveMin false and MinNumber a long 0. A non-product line where GetProductData isn't called still keeps CustomerPrice at -1, because the initialisation value itself doesn't change. The minimum-stock write-back into selectRow near the end of the loop gets the same treatment as the earlier one, so the two stay consistent.

For a test, I'd feed in one line of each product type (0, 1, 2) and then check both the values and the runtime types of the resulting cells. Type, MinNumber and VolumeID should be Int64. Number, SellPrice, LastBuyPrice and all the Price and NumPrice cells should be Decimal. ActiveMin, AllowDecimal and CanCollectPoint should be Boolean. CustomerPrice should be -1m where no customer price applies. I'd also check that the ActiveMin and MinNumber values written back to selectRow are the same as before. The SellPrice selection for each price-type index, and the decimal-quantity rejection in set building, should also behave exactly as they do now.